The NicoNico agent never wires up its comment client. When a user picks a channel to get live comments, nothing is received or drawn, and starting playback can fail with an exception. Comments for the chosen channel should arrive and be shown, minus those with the channel's filtered words.

Right now the agent has no constructor that creates nicoObj. The comment in the Start path's finally block even says that when nicoObj is null and nicoWnd has not been created, the Start call throws and ends up there, resetting playStatus to STOP. So every attempt to get comments for a channel fails quietly. I'll add a public constructor that creates the JKNiCOMClass. It hooks nicoObj_Notify to its Notify event and nicoObj_ChangedPlayStatus to ChangedPlayStatus, and it subscribes GetCommentEventHandler to the agent's own GetCommentEvent. That handler is probably what passes received comments on to be drawn. Doing this once at construction is simpler than creating the object lazily in the Start path, and it stops handlers from being attached twice. Since the null case can no longer happen, I'll trim the finally comment to say only that STOP is restored on a failure hr or a throw.

A test should get the agent from the data factory and point it at a stub comment service. It loads the channels, picks one, and calls GetCurrentCommentInfo. It checks that the expected comments arrive in order, and that three comments are posted to the UI context. It has to disconnect afterward.